The rocket body is always drawn black and its engine flame always red. Those colours are fixed in the drawing code, so a rocket cannot be given its own colours. Each rocket should be drawn with colours that can be set per rocket, for example to tell rockets apart in the arena.

Right now the draw routine calls UndrawRocket and then draws the body from (Px, Py) to (Px + Rx, Py − Ry) with Pens.Black. When EngineThrust is greater than zero, it also draws the flame with Pens.Red from the tail back along the negative thrust direction, (Px − Ax, Py + Ay). The colours are hard-coded here, so every rocket looks the same. The smallest fix is to draw the body with RocketPen and the flame with FlamesPen. The geometry, the thrust check and the Delay(0) call stay exactly as they are.

Both pens have to exist as members that the rest of the file defines. Each needs a sensible default, probably black and red, so that current rockets look unchanged. I still need to check UndrawRocket: if it erases by drawing in a background colour, it still works with any pen. If it relies on the old pens in some way, it has to change too. A test should confirm that a rocket given custom pens draws its body and flame in those colours, and that with no thrust no flame line is drawn at all.